Cloning a PMX model and then saving it can produce a broken or inconsistent file. After a clone, the root and expression display frames are separate copies from the matching entries in the frame list, so edits to one are not seen in the other. Impulse morph offsets still point at the source model's rigid bodies. An IK link with no bone can break the cleanup of links. A bone with an append flag but no valid append parent is written without its append fields, so readers misparse everything after it. Clones and saved files should stay self-consistent and readable.

In the copy constructor, PXRootNode and PXExpressionNode are cloned on their own, apart from PXNode, which is cloned through CP.CloneList. In the source model the root and expression nodes are usually the same objects as entries in PXNode. In the clone they become distinct objects. The comment above updateNode already warns about this. So a change made through PXRootNode is not reflected in the PXNode entry, and the writer may pick either copy. I want the clone to keep the same sharing as the source. I'll find each special node's index in the source PXNode and take the cloned entry at that index. I only fall back to a separate Clone() when the node isn't in the list. This is better than cloning separately and patching the copies up later, because the clone then simply has the same shape as the source.

One side effect is that updateNode runs on the root and expression frames twice, once directly and once as part of PXNode. I need to check that a second pass is harmless. The items were already remapped on the first visit, so the table lookups on the second visit should find nothing to remap. I'll update the comment to say so.

The reference-remapping loop after cloning handles several morph kinds, but it has no branch for impulse morphs. Their IPXImpulseMorphOffset.Body still points at the source's bodies. I'll add a branch keyed on pm.IsImpulse that looks up each offset's body in m_bdxTable and replaces it with PXBody at that index. It will skip null bodies and bodies not in the table, matching how the other branches guard their lookups.

In the IK link pruning, m_bxTable.ContainsKey is called with pb.IK.Links[j].Bone. If that is null, a dictionary ContainsKey throws. A link with no bone is meaningless anyway, so I'll treat null the same as an unknown bone and remove the link.

In the bone writer, when IsAppendRotation or IsAppendTranslation is set, the 0x0100/0x0200 flag bits promise an index and a ratio. Today, when SafeGetIndex returns a negative value, nothing is written, and a reader takes the following bytes as the append fields. The existing comment admits this. I could clear the flag bits instead, but they are written earlier and changing them would alter the bone's meaning. Writing -1 with boneSize and then AppendRatio keeps the layout right, and -1 is the usual "none" index.

Tests should check several things. After a clone, ReferenceEquals(PXRootNode, PXNode[i]) should hold whenever it held in the source. Impulse offsets should reference the clone's bodies. A null IK link bone should be dropped without an exception. Saving a bone whose append parent is missing should give a file that reads back with the correct bone count and correct later fields.